The item handlers in ItemManager have generic numbered names (UsingItem1 through UsingItem5). Nothing in those names says which booster each one triggers, so the switch on io.ID is hard to read and easy to wire up wrong. Each handler should be named after the booster it applies, with no change in behaviour, so the dispatch reads clearly and future maintenance is less error-prone.

Today the switch on io.ID sends case 0 to a coroutine, UsingItem1. That coroutine stops hints, waits 0.1 seconds and then calls ChangeItemPaint. Cases 1 through 4 call UsingItem2 to UsingItem5. Each of those calls GameOperations.instance.ChangeItem with one block type in order: ColorSplashBomb, ColorBomb, BigBomb or LinearBomb, always with SpecialBlock.Color. The numbers say nothing about the item, so to find out what a case does you have to open the method body. I'll rename each method after what it does: UsingPaintBomb for the paint coroutine, and UsingColorSplashBomb, UsingColorBomb, UsingBigBomb and UsingLinearBomb for the rest. Case 0 keeps its StartCoroutine wrapper, and the summary comment about the hint delay stays on it.

I'm renaming rather than folding the four ChangeItem calls into one method that takes a BlockType. That would be a behaviour-neutral refactor too, but it still leaves the ID-to-item mapping implicit, and renaming is the smaller change. The methods have default private access, so other callers are unlikely, but I'll still search the project for UsingItem references (for example SendMessage strings or editor hooks) before renaming. A test only needs to confirm that each ID from 0 to 4 still triggers the same ChangeItem or ChangeItemPaint call as before, and that the default case does nothing.